On the barcode retail screen, F5 and F6 (edit quantity or price of the current order line) and the item-history dialog sometimes act on no line, or on the wrong one. This happens when the line is picked by selection rather than by a focused cell, which is how the screen's own code and the new automated tests pick lines. The keys and the history lookup should follow the highlighted order line, as the touch retail screen is meant to.

Today the F5/F6 handler in frmMainRetail only runs when dgOrder.CurrentRow is not Nothing. It then moves CurrentCell to the odrdtlQty or odrdtlPrice cell of that row and begins editing. The item-history dialog takes _nStoitmid from CurrentRow's stoitmid cell, or uses 0 when there is no current row. CurrentRow follows the current cell, not the highlight. If a row is marked Selected without the grid moving its current cell, for example from code, from a test that sets Rows(n).Selected, or while the grid is not focused, CurrentRow can be Nothing or point at another line. The action then silently does nothing or works on the wrong item. The touch screen's edit, qty, qty-multiplier and up/down buttons rely on CurrentRow in the same way, so I'm switching them together so both screens read the line from the same thing.

I'll read the line from SelectedRows(0) and guard with SelectedRows.Count. This assumes the grid selects whole rows, which probably needs a quick check of its SelectionMode. If nothing is selected, F5/F6 falls through and the history dialog gets 0, as before. Tests should select a row without focusing the grid. Then they check that F5 opens the quantity cell of that row for editing and that the history dialog receives that row's stoitmid.